The level test in the debug scene can't be played through. The debug scenes skip sign-in, so the server has no account for the level request, and the test only checks that the background loads and the request goes out. Testers need the chosen level to actually start with a real account, take the inspector cheats, and reach its result window.

Today the debug scene goes straight from awake into listing asset bundles, and it never gives the request layer a user id or password. So when LevelTest sends getStartLevel, the server has no account to answer for. The current test admits this. It waits only for the PuzzleBg002 background, asserts that the bundle was fetched and the request logged, and stops there. I'll follow what Title does. In DebugScene's awake, I'll call SystemData.loadAccount(0). If an earlier start saved an account, I'll copy GameUserID and GameAccountPassword into sys.GetUserId. I'm not adding a separate sign-in flow to the debug scene. Reusing the saved account keeps the debug path short, and it matches how the game already hands the account over. If no account is saved, nothing is set, and that is the same as today.

The test has to create that saved account first. It boots a Game on a fresh temporary save folder until StartButton appears. Then it reopens the same save with firstScene=DebugScene and bDummyData=true. From there it should check that the level really plays. It waits for the move label and checks the background, then checks that getStartLevel and getItemList were requested. Next it sets DebugActionMain.nMove to 7 and expects the label to read "07". Finally it sets bClear and expects a RESULT_WINDOW to be generated.